In the contour map window, the Show Grid menu item toggles its checkmark, but the chart's axis grid lines do not reliably follow it. This is most visible after a grid coloring option has been applied. The visible grid should always match the menu state, so users can turn grid lines on and off predictably.

Right now ShowGridToolStripMenuItem_Click flips ShowGridsBool1, updates the menu checkmark, and then calls InitActiveSeries. Any effect on the TChart axis grids is left to whatever InitActiveSeries and the series setup happen to do. That probably depends on the current coloring mode, so after ColorGridToolStripMenuItem is used, toggling Show Grid can leave the axis grids out of step with the flag. I'd rather not chase every path inside InitActiveSeries. Instead, the click handler should set Grid.Visible directly on all six axes (Top, Left, Bottom, Right, Depth, DepthTop) from ShowGridsBool1 before re-initialising. That makes the handler the single source of truth regardless of mode. InitActiveSeries still needs a look, because it must not override these values afterwards.

The existing test checks that the grid is on and that one Show Grid click turns it off. It should be extended: click the color-grid item, then click Show Grid once and assert the Bottom and Left grids are visible, then click again and assert both are hidden. That pins down that toggling works in both directions after a color mode change.